The property-selection page misbehaves in a few related ways. With the same page open twice in one browser session, say in two tabs or two dialogs, the property grid in one can rebind to the other's rows, because the cached grid data is shared across the whole session. Confirming a selection can fail when a user or group lookup runs but the grid has not built a STATIC or USERGROUP row first. It also fails when a combo has no value. Database connections opened to load the grid and its value lists are left open. Each page instance should keep its own data, and confirming should work for any mix of checked rows.

Right now the page loads the property list into a DataTable with objDB.cmdDataTable, assigns it to GrdMain.DataSource, and stores that in Session["PropertyGridData"]. GrdMain_DataBinding reads it back on callbacks. The key is fixed, so every instance of this page in one session writes to and reads from the same slot. Two instances open together will rebind each other's rows. The page already receives a UNIKEY request value that probably tells instances apart. I want to append Request["UNIKEY"] to the key where the table is stored and both places where it is read. If UNIKEY is missing, Request returns null and the key becomes plain "PropertyGridData", which matches today's behaviour, so callers that do not pass it are no worse off.

The second problem is in the confirm handler. For USERGROUP-type rows it resolves a UR or GR prefixed id to a FULLNAME or GROUPNAME through objDB.cmdExecuteScalar. The existing comment admits that objDB is whatever connection was last opened while grid rows were being built. So the lookup only works if at least one STATIC or USERGROUP row was created earlier in the request. That hidden dependency is what makes confirming fail. I could try to keep objDB alive and rely on row creation order, but that is exactly the fragile coupling causing this. Instead I will create a connection just for these lookups, using clsSQLDBOperation with Common.GetConnStr(). I will open it before the row loop and close it after the JSProperties are set, so the handler stands on its own.

Since objDB should no longer be depended on beyond its immediate use, I also want to close it right after each cmdDataTable call: the main PROPERTIES query and the PROPERTYVALUE query for per-row combos. Both results are DataTables, which are disconnected, so the work after those calls should not need the connection. Still, I need to check every later use of objDB in both blocks and make sure nothing after the close runs another command on it.

In the same branches, cmb.Value.ToString() throws when the combo is empty, and an empty selection is a legitimate state, given the blank PID -8 row. Convert.ToString returns an empty string for null. Neither StartsWith("UR") nor StartsWith("GR") then matches, so no lookup runs and the rest of the row handling proceeds as it would for any other value. I will make that switch in all four prefix checks, in both the first-row and the later-row branches.

Some edges need a look. The lookup connection is opened even when no rows are checked. That costs a little but is harmless, because it is closed at the end of the block. The close sits at the end of the block, so if anything in the loop throws, that connection stays open. I will keep that in mind and consider whether the block should guarantee the close. The ToString on the cmdExecuteScalar result is untouched by this work, and I should check how it behaves when an id matches no user or group row.

Tests should pin down several things. Two instances with different UNIKEY values must each rebind their own rows after callbacks. Confirming a selection whose only checked rows are USERGROUP-type must still resolve names even when no earlier row creation opened objDB. A checked row with an empty combo must not throw. The built PROP_IDS, tempval and DSP_VALUE strings should match what they are for the same inputs today.